A built program treats itself as a developer run whenever setting.ini has IsInDevelop=true or a debugger is attached. The regions then skip their pay checks, so bids can be generated without payment. A built program must never count as a developer run, whatever its settings or how it was started.

Today ServiceManager.IsInDevelop reads the cached "IsInDevelop" flag from SYSTEM_INI through Flag and ORs it with Debugger.IsAttached. The region add-ins use that property to skip their pay checks. So a user-editable setting, or simply starting under a debugger, takes a shipped build out of pay checking. I could guard each region's check separately, but those checks are spread across the add-ins, and a new region could easily miss the guard. Fixing it where the value comes from covers every caller at once. I'll make the getter return false and drop the _isInDevelop backing field. I'll also reword its summary so nobody later puts the ini read back. Any other code that relies on IsInDevelop for developer-only behaviour loses that behaviour too, so those callers still need a look.

For tests, I want a signed-in user whose setting.ini says IsInDevelop=true to still reach the user centre for each region's bid generation. The pay check sends the queries, SM4-encrypted by the region's CA driver. When the user centre answers unpaid, nothing should be built or written. The tests must also save and restore the ini files around each run.